Several test classes each build their own interface setup and touch simulation. They create a "Main Camera" object with a Camera component and call UIManager.Create, and they carry their own copies of the world-to-screen touch conversion (480x320 pixels, half height 1 unit). InterfaceToolkitTests, LocationsResultsTests and WorldTests all duplicate what ScreensTests already does. WorldTests even borrows LocationsResultsTests' tap helper. If the screen mapping or the camera setup changes, every copy has to be found and edited. I want one shared way to set up the interface and simulate touches across these tests, with no change in test behaviour.

At the moment InterfaceToolkitTests' constructor resets StandIn, then builds a camera by hand. It creates a GameObject named "Main Camera", tags it MainCamera, adds a Camera, calls UIManager.Create and steps once by 0.02. The class also has a private static Touch(phase, x, y) that converts world coordinates into screen pixels with (x / 1.5 + 1) * 240 and (y + 1) * 160, sets a single touch with finger id 0 and steps 0.02. ScreensTests already has an Interface method that builds the same camera and calls UIManager.Create, and it has a Touch(finger, phase, x, y) with the same formula and the same step. Both of those are private there, so every other test class has ended up copying them.

The root issue is that these helpers are private. Because of that, InterfaceToolkitTests, LocationsResultsTests and WorldTests each carry their own version. WorldTests goes a step further and calls LocationsResultsTests.Tap, which is a cross-dependency on a class that has nothing to do with inventory. I could pull everything into a brand-new shared helper class. But ScreensTests already holds the canonical versions with the extra finger parameter, so the smallest move is to make Interface, Touch and Tap internal there and point everyone at them. WorldTests.Run also becomes internal, so LocationsResultsTests can replace its hand-written 40 steps of 0.1 with Run(4). That rounds to the same 40 steps.

In this file the constructor becomes StandIn.Reset, then ScreensTests.Interface, then StandIn.Step(0.02f). That keeps the extra step the old constructor had. I need to check that ScreensTests.Interface does no stepping of its own. If it did, the number of frames before each test would change, and the scroll test's inertia counts could shift. The local Tap(x, y) stays, because it takes raw coordinates rather than a UIElement. Its body just calls ScreensTests.Touch with finger 0 for Began and then Ended. Every remaining Touch call gets finger 0 added, which matches the old single-touch id, so the button, touch-pad and scroller tests should see exactly the same input sequence.

There is one edge case to watch. LocationsResultsTests' old Tap read b.position and stepped after each phase. ScreensTests.Tap reads e.position.x and e.position.y and goes through Touch, which steps after each phase, so the behaviour should be the same. ScreensTests.Tap takes a UIElement rather than a UIButton. That is fine for the shallow, lagoon and item buttons, assuming they derive from UIElement, which their use with position suggests. The comment describing the 480x320 mapping should now live only in ScreensTests.

Alongside this, LocationsResultsTests' Interface delegates to ScreensTests.Interface while keeping its nextX reset. WorldTests.Inventory does the same and still steps afterwards. All the Tap call sites in both files switch over, and LocationsResultsTests' internal Tap is deleted.

For verification, the existing assertions are what guard this change. They cover the pressed UV width switching between 0.5 and 1, zero clicks when the button is hidden, the touch-pad log of "began True", "moved False", "ended False", the scroller's rest position staying between 0.1 and 2.9 with y at 0 and then clamping to 3 at multiplier 100, and the results, chooser and inventory flows. If all of these still pass unchanged, the shared helpers reproduce the old coordinate mapping and frame timing.